The PDF/A validation step can hang forever when the validator prints a lot of warnings or errors, because the output streams are read one after the other. Validation should finish reliably however much it writes, and it should not wait for the process without limit.

Right now the code reads p.StandardOutput to the end and only then reads p.StandardError. If the validator fills the stderr pipe buffer while it is still writing its XML report, it blocks on stderr. We block waiting for stdout to close, and both sides deadlock. After that, p.ExitCode is read without ever waiting for exit. That property probably throws if the process is still running.

I'll start reading stderr asynchronously with ReadToEndAsync before the synchronous stdout read, then take errTask.Result, so both pipes drain at once. That is simpler than switching to event-based reading with OutputDataReceived and ErrorDataReceived. I then call WaitForExit with timeoutSec * 1000, using the timeoutSec value already available here. I guard the exit-code check with p.HasExited, so a process that times out or has not fully exited does not throw. Such a process falls through to the report parsing instead of returning false.

A test should run a fake validator that writes heavily to stderr and check that the call returns. It should also check that exit codes 0 and 1 still carry on to parse the report, and that other codes return false.